The data-combine overlay view model for prediction is hard to read and maintain. Many of its locals have meaningless names: text, text2, flag, strParam, strParam2, list through list4, item2 through item8, num, observableCollection, iDS_ErrorMsg_CountOverWarning. In the file-loading loop, one name even refers to different things in different scopes. Anyone trying to follow how prediction files are matched to tables, or how error messages are built, has to decode every variable. I want these locals renamed to say what they hold, with no change in behaviour. The same messages, log output and collection updates should happen in every path.

The class loads prediction data and lines it up against the learning data's table relations. OnLoaded catches a SodaCoreException or a general Exception. It sets a boolean flag, stores the message in text, and passes strParam and strParam2 as the last string arguments to ShowOverlayMessageBox. The two strParams come out of GetSodaRetErrorMsgOnDataCombine as out parameters. Judging by where they end up in the message box call, they probably carry a manual link and its display text, so I'll name them manualLink and manualText. The flag becomes hasError and text becomes errorMessage. The second catch's ex2 can become ex, because it is scoped to its own catch block. text2 becomes exceptionMessage.

The setup method that builds ConbindingDataCollection reads the main table's columns into list and their names into list2. It then indexes list2 by the first left key index of each table relation. Renaming these to mainColumns and mainColumnNames makes that lookup readable. Inside the relation loop, conbindingDataItem2 is the horizontal entry being built, list3 is the right key column indexes, and list4 is the right key column names. I'll name them horizontalItem, rightKeyColumnIndexes and rightKeyColumnNames. The backup loop's item2 becomes dataItem. The simpler method that only fills BaseDataConbindingItem gets columns and columnNames.

The file-reading routine is the worst. item is the created DataSetWrapper, list2 is the compatible table indexes, and item2 is each table index. item3 is an int display index in the first loop, but in the second loop it is a ConbindingDataItem. I'll use dataSet, compatibleTableIndexes, tableIndex and dispIndex. The outer list becomes addedDataSets. In the second loop, item5, item6, item7 and item8 become added, dispIndex, addedDataSet and horizontalItem, and the vertical entry becomes verticalItem. Reusing dispIndex in the second foreach is fine: the first one is declared inside the inner foreach of the first loop, so the scopes don't overlap. I need to make sure nothing in the outer method already declares dataSet or dispIndex, or C# rejects the shadowing. The catch variable item4 becomes ex. The error-message local whose name mentions CountOverWarning is misleading, because it actually holds either AlreadyCombineData or FailedLoadPredictFile, so errorMessage fits.

In the preview-opening handler, list, list2 and num become dataSetNamesList, dataSetNames and dataSetCount. The fallback to GetSourceDataSetTable when the count is zero stays as it is. In OnAnotherFileSelect, flag means the file change failed, so changeFailed. conbindingDataItem2 there is again a horizontal entry.

I'm deliberately not restructuring anything. There are oddities I'm leaving alone: dispIndex is assigned -1 and then reassigned in both branches, the call to GetSourceDataSetTable(0) has a discarded result, and the Conbinding spelling is used throughout. Fixing any of those would mix behaviour or API changes into what should be a safe rename. The catch in OnAnotherFileSelect keeps its text local for now. Every rename is local to its method, so no other files need touching. I should still grep for reflection or string-based references, though locals can't be reached that way.

Verification is mostly compiling and checking behaviour stays the same. A test of the file-reading routine should pin three things. First, a table-0 file lands in VerticalConbindingDataCollection. Second, a non-zero table updates ConbindingDataCollection at tableToDispIndex. Third, a single SODA_E_EXIST_SAME_DATASET error yields the AlreadyCombineData message code, while multiple errors yield FailedLoadPredictFile. For OnLoaded, the manual link and text must still reach the same argument positions of ShowOverlayMessageBox.